The control-scheme test for the screen overlays only checks the ControlsInfo overlay texture for each saved scheme. It never checks the picture overlay driven by controlsTex. If that overlay showed the wrong image for a scheme, for example the dpad picture while the no-pad scheme is active, no test would catch it. I want the scheme test to also confirm that the picture overlay shows the image for the chosen scheme: simplepad, dpad, nopad or accelerometer.

The theory The_saved_scheme_picks_its_pad_and_the_overlay_that_explains_it sets the "controls" pref and spawns Annie, the cameras and the control selector. It builds a ControlsInfo overlay, waits 0.1 seconds, and then asserts four things: the normalised scheme, the matching pad clone, whether Buttons(Clone) is present only for scheme 1, and the ControlsInfo GUITexture name. A controlsTex overlay is only created in the following fact, and there it is just instantiated and never inspected. So nothing checks which picture controlsTex picks for each scheme.

I'll give the theory a fifth InlineData column for the expected picture texture name. These names differ from the ControlsInfo ones in two rows. Scheme 2 uses "nodpad" for the info overlay but "nopad" for the picture. Scheme 4 uses "acelerometer" for the info overlay but "accelerometer" for the picture. So I can't reuse the existing column, and each row needs its own value. Saved value 0 still maps to scheme 3, and its picture should be "simplepad". I'll create the controlsTex overlay next to the ControlsInfo one, before the wait, so it gets the same frame time to pick its texture, and then assert on its GUITexture's texture name.

Because the scheme test now owns the controlsTex check, the bare Overlay<controlsTex>() call in the next fact is no longer needed. That fact is about tap and controllability with ControlsInfo, so I'll drop the call there to keep it focused.